When the wizard runs in "create receipts from documents" mode, the department and default instrument selectors are not usable. Receipts need both: documents are looked up in the chosen department, and the chosen instrument is used when no instrument column is mapped. Both selectors should be enabled in that mode.

In WizardHostForm, the step-setup code sets control state from PersistedData: a Select block that, for example, checks CheckBoxFileHasHeaders, then an Analysis branch keyed on Step2Choice that turns off indexing defaults and mapping options. Nothing in this part of the code enables ComboBoxDepartmentSelection or ComboBoxInstrument when Step1Choice is CreateReceipsFromDocuments. Yet receipt creation depends on the department for its document lookup and on the instrument as a fallback when no instrument column is mapped. So in this mode the user probably cannot pick values that the run needs.

I will add a check on Step1Choice for CreateReceipsFromDocuments that enables both combo boxes. It goes before the Analysis block so that the Analysis rules are applied after it. Whether the Analysis branch changes these two controls still needs a look. A separate change to the run summary now prints "Default Record Date" only when DefaultRecordDate holds a value other than Date.MinValue. A test should pin down that both combos are enabled in receipts mode, and that a date set to Date.MinValue gives no summary line.